Several query helpers in the FPServer code store the result of QueryData in a local DataSet variable only to return it on the next line. That adds noise without purpose. Tidy these helpers, including the accounting-industry lookups, so each returns the query result directly. Their behaviour and the data they return must not change.

Today the two accounting-industry helpers build a SQL string filtered on GlobalInfo.SysInfo.CurrentNSRDZDAH. One selects FPHYMX_DM and FPHYMX_MC; GetKJHY selects FPHY_DM and FPHY_MC. Each fetches the DataProviderService singleton, assigns QueryData's result to a local ds, and then returns ds. The temporary does nothing: it isn't inspected, logged or changed. I'll return theService.QueryData(strSql) directly. The SQL text and the order-by clauses stay exactly as they are.

The same pattern appears in the static Query helper, the method that filters on ClientID and SCBZ, getKgXX, and GetFpKgXX, which wraps getKgXX. I'll apply the same edit there so the style is consistent. There are no edge cases beyond what already happens: a null or an exception from QueryData reaches callers just as it did before. No signatures change, so callers need nothing. A test, if any, only needs to confirm that each helper still returns the DataSet that QueryData produces for the same SQL.